Nothing checks how a livery that ships inside a car's own folder behaves over the car's life. We want a regression test showing its texture is loaded once and shared, survives an early removal request while the car uses it, and is released when the car is deleted.

The paint tests cover painting items but not the lifetime of a car-folder livery. I want to pin down the expected behaviour with the existing API, using a car with a single bundled "Stripes" livery. GetLiverysForCar("car_coupe") should return exactly that one entry. After SetCarLivery(null, "Stripes", 1f) succeeds, GetLivery should hand back the same Texture object the Livery already holds, named "Stripes". That proves it is loaded once and not duplicated. Calling RemoveLivery while the car still uses it must leave that texture intact.

Deleting the car is what should free it. I check this with `stripes.texture == null` rather than Assert.Null, because a destroyed engine object compares equal to null only through its overloaded equality. A final GetLivery with the lowercase "stripes" should return null. That checks the entry is gone from the manager, and it probably also relies on lookups ignoring case, which I still need to confirm.